A restore request that is still unfinished when the service restarts loses its restore flags. After the restart the restore runs without options such as deleting the quarantined file. The resumed restore should behave exactly as the caller originally asked.

The restore task has two constructors. One rebuilds itself from an unfinished request ID: it reads the stored RestorationRequest and takes only QuarantineId and CustomRestorePath from it. The other path builds a RestorationRequest with RequestId, QuarantineId and CustomRestorePath and writes it with _db.AddRequest. The task's _flags are never saved with the request, so a resumed restore has no way to get them back. Flags like FileRestoreFlags.DeleteQuarantinedFile are silently dropped across a restart. I could recompute the flags somehow, but the caller's choice only exists at request time, so it has to be stored. I'll add a Flags column to the RestorationRequest table, have AddRequest write it as an int, and have GetRequestById read it back as FileRestoreFlags, defaulting to 0 when it is null. Then this class copies _flags into the stored request and restores _flags when resuming.

Rows written before this change have no value in that column and will read back as no flags. A database that already exists probably needs its table migrated, since CREATE may not add the column, so that needs a look. The test should queue a pending restore with DeleteQuarantinedFile, restart the service, and assert that the quarantine's DeleteId equals the restore request ID.